The starter pack bundle has never been started until level 12 is won. Before that, asking how much time it has left, or checking whether it has expired, breaks. It should report no time left and stay not expired, so the level-12 starter pack still starts normally.

In BundlePackageManager, GetTimeDifferentFromStartTime builds a DateTime from bundleInfomation[type].EndTime whenever the type is known. For a bundle that was never started, EndTime is -1, and DateTime rejects that as out of range, so the call throws. CheckTimeAndUpdateStatus calls it for any known type, so a routine time check on an unstarted starter pack fails the same way. The fix I see is to treat EndTime -1 like an unknown type. GetTimeDifferentFromStartTime returns TimeSpan.Zero for it. CheckTimeAndUpdateStatus skips it entirely, because otherwise zero seconds would count as "<= 0" and the bundle would wrongly be marked expired.

The doc comment needs to mention the never-started case. In the tests, I rename the level 6/12 test and add checks before winning level 12. The first check is that the time difference for StarterPack is TimeSpan.Zero. The second calls CheckTimeAndUpdateStatus with isSetLastVisitStatus true. After both, winning level 12 must still show StarterPackPopup.